Calls to SetPINNumber made through a general device reference skip the device-specific implementation. Each device class declares its own virtual version, which only hides the shared one. Calls on the common type should reach the correct device code for both overloads.

Many device classes in VFP.Devices define SetPINNumber(string PIN), and some also define SetPINNumber(ushort section, string PIN). They are all declared public virtual. In this file both overloads build an AEBusCmdData for command 99 and pad the PIN into a 32-byte field. Because they are virtual and not override, each one starts a new slot that hides the base member. So a caller holding the base type probably reaches the base version and never reaches this device's framing. The fix is to mark both overloads override, and to do the same in every sibling device class. Adding the new modifier would only silence the warning and keep the wrong dispatch.

Override compiles only if the base class declares matching virtual or abstract members for both signatures, with the same return type and accessibility. That needs a check, and the base probably needs those declarations if they are missing. The method bodies stay as they are, including the throw on a null PIN. A test should call each overload through a base-typed reference and assert that the device's command-99 payload is what gets sent.